The online timer round and the hand-over that copies cikk, cikk_kod and cikk_keszlet from the CE database into Firebird can run at the same time, and both use the same interface connection. They should take turns on that connection, so neither one disturbs the other's work.

Today OnlineKor calls onlineTimerTick straight from the timer callback and then re-arms onlineTimer with OnlinePeriodus and Timeout.Infinite. That stops rounds from overlapping each other. It does nothing against the hand-over path, which opens ceConn and calls CopyCEtoFB three times. Both paths work on fbIfaceConn, and one FbConnection shared by two threads is probably the source of the trouble. I add a private readonly object, fbIfaceZar, and lock it around the tick and around the three copies together. I lock the three as one block so a timer round can't slip in between tables. That keeps the hand-over consistent.

I keep the onlineTimer.Change call outside the lock, so re-arming doesn't wait on it. A long copy now delays the next online round, and the other way round. That is the intended trade-off. ceConn.Open stays outside the lock. I still need to check whether anything else touches fbIfaceConn. A test should start a tick while the copy runs and confirm the two never overlap.